The version-bucket loading code uses terse, unclear local names: b, gv0, names0 and b0. Across the project, similar throwaway names (bad, dll) make the code harder to read and review. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, output or file format should change.

When loading the name buckets, the nested branch and the flat-structure branch do the same thing. Each takes a raw game version, passes it through SanitizeGameVersion, falls back to the raw string if the result is empty, and stores the name set in _buckets under that key. The nested branch calls the key b. The flat branch uses gv0, names0 and b0, probably so they don't clash with locals in the other branch. That clash doesn't happen here: the two are separate if/else blocks, so each can declare its own key and names. I'll use key for the bucket key in both branches, and gameVersion and names in the flat branch. Now the two branches read the same.

The overwrite behaviour for keys that sanitize to the same value, and the fallback on an empty sanitize result, don't change. I need to check that names in the flat branch doesn't shadow anything in the enclosing scope. The same pass renames dll to dllDir and bad to sample in other files. Existing tests should pass unchanged; nothing new needs pinning down beyond compiling cleanly.